When a GM room UI is created, the room editor's UI folder view should be re-enabled and bound to it. Today that only happens if the folder tree itself was disabled. If only the folder panel was disabled, the folder view stays unusable after a room UI appears.

Right now, after `RoomUIMan.CreateGMRoomUI()` returns, the code checks whether `ms_uiFolderTree` exists and has `RequestDisabled` set. Only then does it clear `ms_uiFolderPanel.RequestDisabled` and bind the tree to the new room UI. The check looks only at the tree, but the branch also re-enables the panel. So there is probably a path where the panel is disabled while the tree is not. In that state the branch is skipped, and the panel stays disabled with nothing bound. The fix is to also enter the branch when `ms_uiFolderPanel.RequestDisabled` is true.

I keep the null guard on `ms_uiFolderTree` and reach `ms_uiFolderPanel` without its own null check. That assumes the panel is never null when the tree exists, which I still need to confirm. I considered always rebinding when the tree exists, but the comment makes the disabled state the signal that no room UI existed before, so I keep that meaning and widen it to cover the panel. A test should disable only the panel, create a GM room UI, and check that the panel is re-enabled and the tree is bound to the new UI.